In online matches the round timer runs on game frames, not wall-clock time. A game running faster or slower than real time ends the opponent's round at a different moment than the server and the other player do. The timer should count real seconds, and the online timer test should check that frames alone never end a round.

Today the timer test taps, runs MaxRoundTime * 30 frames, checks the game isn't finished, then runs AdditionalRoundTime * 30 + 30 more frames and expects a TimerFinished win for player 0. That assumes frames map to seconds, which is exactly the assumption the timer is losing. RoundTimer now reacts when TIMER_STARTED is created and turns Time1 and Time2 into local UtcNow deadlines. It polls them with a periodic task owned by itself, so the round ends after real seconds, whatever frame rate the engine runs at.

The test has to follow. I temporarily set MaxRoundTime and AdditionalRoundTime on the current balance to 3 and 1 to keep it short. I run 1500 frames and assert the game is still not finished. That probably runs faster than the clock, which is the point. Then I sleep and step frames until the game finishes, capped at 10 seconds of stopwatch time. Afterwards I restore the balance values, run 30 more frames, and keep the existing assertions on no exceptions and the TimerFinished result.